When an XD app starts, the Unity container is supposed to resolve ISmartApp to the running SmartApp. It does not reliably do so. Code that resolves ISmartApp from the container can get a different instance, or no registration at all. I want it to return the live app, and I want a test that holds that in place.

Right now RegisterTypes registers the SmartApp instance first and then a ContainerControlledLifetimeManager type mapping for the same interface. Unity keeps the later registration, so resolving ISmartApp builds a fresh SmartApp instead of handing back the running one. Separately, RegisterType<T> creates an empty container when none exists and never calls RegisterTypes, and later Container access does not add the defaults. So ISmartApp, ComboBox and HTTPUtility can end up missing. The Oracle controller has the same two problems, and the SQLServer and SQLite controllers have the second one.

I plan to swap the order so the instance registration comes last, and to call RegisterTypes whenever RegisterType<T> has to create the container. Simply dropping the type mapping would also work, but keeping it and letting the instance override it changes less. SmartApp still has to be set before the container is first touched. The new test should check that resolving ISmartApp from UnityController.Container gives back the very same object as _xd.App.